The Z_6_1 slip reports print from the project screens, but nothing checks that each one reads the slips its screen prints. The advance-payment invoice (C_1) should show advance-payment slips. The invoice (C_3) should show provisional-sales slips when output_type is 2 and billing slips otherwise. The material cost report (D_2) should show cost-1 slips for the chosen gross-profit kubun. Each detail row should carry a maker_cd_standard built from maker number and standard. The total invoice (F_1) should read the billing summary chosen in D_5_1. A regression here would print the wrong slips to customers, so these mappings should be pinned by tests.

FixedReportViewModel.CreateApiParameter builds the query for each report. It passes the project id as "in:" plus the id. C_3 gets an output_type condition, D_2 gets gross_profit_calc_kubun, and F_1 gets the id of the billing summary chosen in D_5_1. ReportServices.GetAllAsync sends those conditions to the report endpoints. The existing layout test runs the rpx against one default parameter set, with C_3 only at output_type eq:1, so it never checks which slip_type each report actually picks. It also doesn't check that detail rows carry maker_cd_standard.

I will add one fact that sets up a single project base with four slip headers, each with one detail. The slip_types are 3, 4, 5 and 7, with product names 前受金, 仮売上, 請求 and 材料. All share gross_profit_calc_kubun 1, maker_cd MK1 and standard W900. I reuse the same dictionary for header and detail so the detail inherits slip_type, base id and kubun, with the new header id added. I call GetAllAsync with the same condition keys the view model uses. For C_1 only the sort is added to the project condition. For C_3 I query once with eq:2 and once with eq:1. For D_2 I pass eq:1. I compare the joined product_name/maker_cd_standard of each result, so a report that picks up two slip types, or the wrong one, fails. I expect "MK1 W900" for the concatenation, but the exact format (a single space) still needs a check against the server query.

For F_1 I post a t_billing_summaries row with billing_no Z61-F1 and query by "in:" plus its id. I assert that exactly one row comes back and that it has that billing_no. I start the F_1 call early and await it at the assertion; that is harmless.

An edge case is that C_1 has no output_type filter, so it must filter on slip_type alone. The advance-payment slip must also stay out of C_3 under either output_type. Asserting single joined strings covers both.

In the layout test, Z_6_1 fills pages with empty rows and writes named columns, among them maker_cd_standard, heading_flag, event_place and maker_name. It should assert those columns exist on the deserialized table before running the report, because the fill path can't run under Mono. The property ledger expectation also moves to a single row per project with sale_amount, purchase_cost and gross_profit_amount, and I update it with the other report endpoints.